The helper in the main menu controller that shows an interstitial ad is named as if it tries Unity, Heyzap and AppLovin. Its body, as far as it can be read, uses Unity and Heyzap. The name should say which networks it really uses, so readers are not misled about the ad flow.

The private method `UnityHeyzapApplovin` checks `Advertisement.IsReady()` and calls `Advertisement.Show()`. Its summary says that if no network has an ad ready, nothing is shown. The name mentions AppLovin, yet what I can see is the Unity Ads branch, with Heyzap presumably as the fallback. I still need to confirm that no AppLovin path is left in the body. If there is none, the name is stale and suggests a third network that is never tried. I'll rename it to `UnityOrHeyzapAd`, which names both networks and the "or" fallback order. I'm leaving the behaviour and the doc comment as they are.

The method is private, and no other file changes. So the only call sites to update are in this class, such as the store-back transitions `StoreToLevelSelection` and the one just before it. I'll search the class for any remaining uses of the old name, including string-based invocations like `Invoke` or `SendMessage`, which the compiler would not catch. Nothing here needs a test beyond confirming that the project compiles and that ads still appear on those menu transitions.